The updater tool is meant to run silently in the system tray, but on startup its main window briefly appears, or stays on screen, instead of staying hidden. Users should see only the tray icon until they choose to open the window.

The form sets up the tray icon and its handlers for BalloonTipClosed, BalloonTipClicked and MouseMove, then builds the tray context menu with entries such as last scan and view progress. The comment I am adding records the cause as I understand it: the form hides itself during Load, but a form run through Application.Run is made visible after Load finishes. That undoes the earlier hide, so the window shows up even though the app is meant to live in the tray.

The simplest fix is to hide the form again once it has been shown, using a Shown handler that calls Hide. I attach it in the constructor next to the other event wiring. I would rather not change how the app is started. Overriding SetVisibleCore is another route, but it would also affect later deliberate Show calls. A brief flash before Shown fires may still happen. A test should check that after startup the form is not visible and the tray icon is. It should also check that the view-progress menu item still opens the window, which probably relies on calling Show and does not fire Shown a second time.